Converting an array to bytes from a non-zero iSrcStartIndex computes a size covering the whole array, so the read runs past the array's end. The size should cover only the elements from the start index to the end, so callers using an offset get correct bytes.

Right now the overload takes the array length from GetLength(0), multiplies it by Marshal.SizeOf of the first element's type, and passes that to ToBytes together with iSrcStartIndex. The start index is ignored when computing the size. A start index of 0 works, but anything higher asks ToBytes for more bytes than remain after the offset. The summary comment even documents this as reading past the end. The fix is to size from the remaining element count, (GetLength(0) - iSrcStartIndex), times the element size. I also rewrite the doc comment to match. The same pattern exists in other overloads with their own inline comments, and I correct those in step.

The null and empty-array path stays the same. If iSrcStartIndex equals the length, the size becomes zero. An index past the end, or a negative one, gives a bad size, and I probably still need to check how ToBytes handles that. Tests should cover three cases. Four ints from index 0 should still give 16 bytes. A non-zero start should return exactly the bytes of the tail elements. A start at the length should give an empty result.